The car-selection screen in Garage is harder to read than it should be because of throwaway local names. The loop that builds each car's preview object calls it `yy`. The bar-refresh code uses `sp1`, `sp2`, `han1` and `han2` for the current and fully upgraded speed and handling. Readers have to work out from the arithmetic which value is which. These locals should get names that say what they hold, so later edits to the garage bars and previews are less error-prone. Behaviour must not change.

Garage loads a preview prefab for every car from "ShowBus/" plus the car's `toshow`, parents it under `busSpace`, and adds it to `carShows`. The local for that object is named `yy`. The refresh code then computes four floats. `sp1` is base speed plus `nowLevel` times `speedAdd`, and `sp2` is base speed plus 5 times `speedAdd`. `han1` and `han2` do the same for handling with `handlAdd`. It sets `speedLevel` and `speedMaxLevel` to the speed values divided by 70, and `handlLevel` and `handlMaxLevel` to the handling values divided by 60. Nothing in the names shows that the first of each pair is the current level and the second is the level-5 ceiling.

I'm renaming only: `yy` becomes `carShow`, and the four floats become `speedNow`, `speedMax`, `handlNow` and `handlMax`. The new names mirror the slider fields they feed, and keeping the `handl` spelling matches the existing `handl` and `handlAdd` fields. I considered pulling the 5, 70 and 60 out into named constants or a helper. I'm leaving that for now because it touches behaviour-adjacent values, and this pass should stay a pure rename. The `nowCar` selection logic and the Chinese comments stay exactly as they are.

All of these are method-local, so no other file depends on them, but each rename must cover every use inside its scope. DancePeople gets the same treatment for its rotation temporaries. No test should need to change. A quick check that the garage still shows the same previews and bar fill amounts for a given car and level is enough.